When importing asset records from the handheld, the change, repair and scrap record branches try to pull a text file from the device. If that transfer fails, for example because the device is disconnected or the file is missing, the import goes on silently and reads a stale or absent local file. Users should get a clear message that fetching the records failed, and the import should stop there instead of processing bad data.

Each branch builds a remote path under \Application\资产数据\ and a local path under Application.StartupPath, calls JCSendReceive.SR_ReceiveFile, ignores whatever it returns, and then passes the local path to ReadTxt. So a failed transfer goes unnoticed. ReadTxt then works on whatever happens to be in the local file, which may be left over from an earlier sync, or it fails for a reason that has nothing to do with the real cause. If a leftover file gets imported again, records could be duplicated.

I plan to check the return value of SR_ReceiveFile right where it is called in each of the three branches. On failure I show a MsgBox.Warn that names the record type, "获取变更记录失败!", "获取维修记录失败!" or "获取报废记录失败!", and return before ReadTxt runs. I treat the return as a boolean meaning success. That assumption needs checking against the wrapper's declaration, because if it returns an int status code the condition would be wrong. Checking at each call site keeps the failure message specific, and ReadTxt never has to tell a bad transfer apart from a bad file. I'm keeping the existing ReadTxt result handling as it is.

A test should simulate a failing receive for each record type and assert that the matching warning appears and that ReadTxt is never called. A successful receive should still go through to ReadTxt exactly as before. A stale local file must not be read after a failed transfer.